The field-lookup method in our restore-options message classes casts every field explicitly to System.Object before assigning it to the out fieldValue parameter. Those casts add nothing: the assignment converts (and boxes value types) on its own, so each branch is just noisier than it needs to be. Analyzers flag them as redundant, and they hide the real logic, which is which field id maps to which value and flag. Please remove the needless casts from these lookup branches, here and in the sibling message classes, without changing any returned value or result.

The lookup method switches on the field id modulo a small number, then compares the exact id. For each match it writes the backing field into fieldValue and returns that field's Specified flag. Every such assignment currently wraps the field in an explicit (System.Object) cast. That includes value-type fields such as targetPort, numberOfNodes, isCrossAccountRestore, waitForComplete and enableDeletionProtection, and reference-type ones such as targetEngine, restoreTags and targetRegion.

The cast adds nothing. fieldValue is an object out parameter, and assigning to it already applies the implicit conversion. For value types that conversion boxes. For reference types it is an identity-preserving reference conversion. The compiler produces the same boxing and the same assignment either way, so the cast only costs readability and trips redundant-cast warnings. I will drop it and leave the switch structure, the id comparisons and the returned flags exactly as they are.

The existing comments describe behaviour that stays as it is. An unset targetPort still comes back as 0 with a false result. numberOfNodes still reports 1 with a false result until something sets its flag. waitForComplete still reports true with a false result. Boxing still copies the value, so changing fieldValue afterwards does not reach the message. Removing the cast does not touch any of that. Whether those defaults are the right ones is a separate question, and I will not reopen it here. Null reference fields stay null in fieldValue.

Some branches assign a freshly constructed default, such as an empty list or a new credential entity, with a cast around the construction, and then return false. I am limiting this pass to the casts on the backing-field assignments. I will probably leave those fallback lines alone for now, so the change stays a mechanical, obviously behaviour-neutral cleanup. In this file, the branches for ids like 8619343, sourceInstance and 2275389 have bodies I still need to check. If they use the same cast pattern on a plain field, they should get the same treatment for consistency.

The same cast-then-return pattern repeats across sibling message classes: backupLevel, advancedRestoreType, advancedRestoreSourceItems, and the Pinecone options' dimensions, overrideCredential, outOfPlace, pineconeRestoreItems and overwrite. These are edited alongside so the style stays uniform. Other message classes probably follow the same template and still need a look. There is no API change, so callers need nothing.

A test should pin down that behaviour is identical. For a fresh message, each field id should yield the expected default value and a false result; numberOfNodes giving 1 and waitForComplete giving true are the cases most worth asserting. After each field is set, the same id should yield the new value and true. An unknown id in each bucket should still return false. A check that mutating a boxed int returned for dimensions or targetPort leaves the message unchanged would confirm the value-copy semantics survive the cleanup.